The shared base class for our behaviours is called `OB`, and its hooks are called `HI`, `MI`, `QI` and so on. Nobody can tell from these names which Unity message or update pass each hook answers. Subclasses and their doc comments are hard to read and easy to wire wrongly. The base type and its hooks need descriptive names.

The abstract base `OB` extends `DalvitroBehaviour`. It turns each `On…` callback into a protected virtual hook. OnAwake goes to `HI`, OnStart to `MI` and OnUpdate to `QI`, and the same goes for destroying, trigger enter, fixed update, pre-fixed update, pre-update and post-update. The hooks are empty by default. The mapping is only visible by reading the base class. In `DNC`, overriding `MI` to capture the original scale and `QI` to drive the bounce says nothing about when either one runs. The field comment on `ballTime` also refers to "QI" by name. I am renaming the type to `ForwardingBehaviour` and each hook to `Handle` plus the event it forwards. That keeps the forwarding structure exactly as it is. I am not collapsing the hooks straight into the `On…` overrides, because that would change which layer subclasses override and is a bigger step than this needs.

This is a pure rename, so behaviour should not change at all. Every subclass has to move in step, and so does every comment that names a hook. A missed override could still compile as a plain new virtual method that never gets called, so the `override` keyword is what will catch mistakes. So far that covers `DNC`, `TransformWatcher`, `f`, `MH` and `TweenValueCallbackBehaviour`. `MH` calls `base.HI()`, which also needs updating. Any other subclasses or reflection-based lookups by name still need a search. A quick check is that `DNC` still captures its scale on start and animates on update.